In the Alexa interface handlers, the local variables in the power-level, percentage and mode adjustment branches use PascalCase names such as `Value`, `NewValue` and even `Enum`. These read like properties or types and go against normal C# local naming. They should be renamed to descriptive camelCase names, and behaviour must stay the same.

The power-level branch reads `PowerLevelReference.GetValue()` into an int named `Value` and adds `PowerLevelDelta`. It clamps the result to the 0–100 range and writes it back with `SetReferenceValue`. The percentage handler has the same shape with `PercentageReference` and `PercentageDelta`. The AdjustMode branch goes further: it names a `BOSEnum` local `Enum`, which shadows the `System.Enum` type name inside that scope, and it uses `NewValue` for the candidate mode. None of this is a bug. It is hard to read, and a local named `Value` is easy to confuse with a property.

I want the names to say what they hold: `powerLevel`, `percentage`, `modeValue`, `newMode`. I am only renaming. I keep the clamping, the null check that returns INVALID_DIRECTIVE, and the `StatusValues.Exists` predicate exactly as they are. All three files change together so the naming stays consistent. Delta clamping at 0 and 100, and ignoring a mode that does not exist, should still work unchanged.